In the topup Glo client model and its search class, several column properties (ClientId, ClientReference, ClientRequestTimeout, EntryID, the audit columns, SysRowVersion, and the search filters such as ClientId_1 and EntryID_1/EntryID_2) keep their own values apart from the class's private fields of the same names. A value that reaches an object through one path cannot be read back through the other, so records and search filters can come out empty or stale. Each of these properties should read and write the same value the rest of the class uses, as SysDataSP already does.

Right now the block marked as columns that no file declared gives every property its own automatic storage. SysDataSP is the exception: it is a static property that reads and writes _SysDataSP. The others, in both the main class and the search class, are plain auto-properties. So if any code in the class, or a partial part of it, fills or reads _ClientId, _EntryID, _EntryID_1 and the like, that code and the properties never share a value. I expect the underscore fields to exist elsewhere in the class, since that naming matches SysDataSP. I need to check each one before I rely on it.

That split storage is probably the real cause of the trouble. A DTO reader or mapping routine that sets the fields leaves the properties at their defaults. Code that sets properties, such as a caller filling in search criteria, is not seen by anything that builds or checks state from the fields. The search class's SQL builder reads the properties EntryID_1, EntryID_2, ClientId_1, ClientReference_1, ClientRequestTimeout_1 and ClientRequestTimeout_2, so it only works if whoever fills the criteria uses those same properties. Routing them through the fields removes that dependency.

I will turn each of these properties into an explicit getter and setter over its matching underscore field. That copies the SysDataSP pattern already in the file and the way other model files in the project are being brought in line. One alternative is to delete the fields and point every field user at the properties. That touches much more code, and generated or partial parts of the class may still expect the fields. Another is to keep the auto-properties and copy values across at load time, but that is fragile and easy to miss on the write path. Sharing one storage location is the smallest correct fix. I am writing the nullable types as System.Nullable<int> and System.Nullable<System.DateTime>. These are the same types as int? and DateTime?, so the public surface does not change and callers need no edits.

Edge cases come from the fields themselves. Each field has to exist with exactly the property's type: long for SysRowVersion, bool for IsDeleted, int for EntryID, and nullable int for CreatedBy, UpdatedBy and ClientRequestTimeout. A mismatch or a missing field breaks the build, which at least fails loudly. If a field has an initializer, the property now shows that initial value where it used to show the type default. That is probably what the class intended, but it is a visible change worth noting. The search builder tests HasValue and null on the properties, so a field that starts non-null would now add a filter to the SQL call. I need to check the search fields' initial values.

This is not limited to this file. The channel model, the social preference type model, the license application attachment type model and others carry the same block of auto-properties and get the same treatment. Some of them also need properties added that were missing entirely. I should make sure every class in this group is covered, so no model keeps the split storage.

A test should set each property and confirm that the field-based code sees the value. It should also fill the fields, for example through whatever reader loads a client row, and confirm the properties return the same values. For the search class, it should set EntryID_1 and ClientId_1 and check that the generated CALL string contains those filters and leaves out the unset ones.